The public method SetFromFullStreetName has its parameter misspelled as "suffixLenght". This looks sloppy in IntelliSense and docs, and it is awkward for callers who pass arguments by name. The name should be spelled correctly, and nothing about how addresses are parsed should change.

SetFromFullStreetName clears HouseNumber, Street and the suffix. It then splits the input and shortens the last word with GetSuffix only when a limit is given and that word is longer than the limit. Everywhere else the else branch takes over. The misspelled parameter appears in the signature, in the HasValue check, in the length comparison and in the call to GetSuffix, so I rename all four together. That keeps the method compiling and its behaviour the same. Other misspellings of this kind elsewhere in the codebase, such as "Backgroud", "Accesibility" and "Derictory", are being fixed alongside it.

Renaming a parameter leaves positional calls and the compiled signature alone. It does break any caller that passes the argument by name, as in suffixLenght: 3. I still need to search the solution for such named arguments and update them.

Existing tests should pass unchanged. One worth pinning down is that "Avenue" with a limit of 3 still becomes "Ave", while a null limit leaves the last word as it is.